The team attendance status lookup is meant to work out, for each date the query returns, whether a worker was present, absent or on a shift, and to build the team status rows from that. Today the per-date logic in funcProcess runs apart from the values the surrounding method holds: the worker, the paging and date ranges, the summary, the status table being filled, and similar values. It also cannot carry its working state reliably from one returned row to the next. The per-date handling should see the same values the method sees, for both shift and non-shift workers, so the team status comes out right.

Right now the method runs a parameterised query and walks the result set. For each row it overwrites _trDate, statusFrDate and statusToDate from the row. If MPWorkerShiftAssignment.isShiftWorker is true for the worker on that date, it calls this.funcProcess once for every matching shift line. Otherwise it calls this.funcProcess once with an MPAttendanceShiftLines buffer set to a null cursor. funcProcess relies on a long list of the method's locals, including _worker, _showDetails, _attDayType, summary, attStatus, con, shiftLines, shiftAssignment, iterate, svcPaging, considerAttSummary, transactionNumber and teamStatusTable. Called as a plain member of the class, it has no way to reach those.

I want an object that holds those values and keeps them between calls. Passing everything as parameters would make an enormous signature, and state that funcProcess changes on one row would not reach the next. Promoting the locals to class fields would leak per-call state across invocations of the public method. So I build one processor per query, right after the query runs. Its initialiser copies in the method's current values, and it keeps a reference back to this for class members. Both funcProcess call sites then go through it. This follows the same pattern I'm using for the other local helpers in the attendance code.

The main edge case is staleness. The processor takes a snapshot at construction. Values the loop overwrites per row must be pushed in before any processing: _trDate, statusFrDate and statusToDate. shiftLines and shiftAssignment are probably table buffers, so they are probably shared by reference, but that still needs a look. Value-typed locals such as day, iterate or the paging counters are copied once. If the outer method reads them after the loop, it will not see what the processor changed. I need to confirm that the final results come back through shared buffers like teamStatusTable. A test should cover a worker with several returned dates that mix shift and non-shift days, and check per-date status, paging and the accumulated totals.